In the MMC snap-in, node views subscribe to their node's RefreshEvent with an anonymous lambda and never unsubscribe. The node lives longer than the view, so a disposed view keeps getting refresh calls and cannot be collected. Once a view is disposed, it should no longer react to its node's refreshes.

Right now Initialize attaches `(sender, args) => { OnRefresh(args); }` to ParentNode.RefreshEvent when ParentNode is non-null. Nothing keeps a reference to that lambda, so there is nothing to pass to `-=` later. Dispose only disposes `components` and then calls the base. MainNode holds the delegate, and the delegate captures `this`. Every view that gets recreated and then disposed therefore stays reachable, and it still runs OnRefresh against controls that are already torn down. I keep the lambda in a field, refreshHandler_, assigned inline at the subscription, and remove it in Dispose when `disposing` is true. I could instead turn OnRefresh into a method-group handler, but the field keeps the change small and matches what I'm doing in the sibling views.

ParentNode may be null, and then no subscription happened, so the guard checks ParentNode. If ParentNode is non-null but Initialize never subscribed, removing a null handler does nothing. A test should dispose the view, raise RefreshEvent on the node, and confirm OnRefresh is not reached.